Observer currently orders listeners by ascending priority, so a low-priority listener hears an event before a high-priority one. A higher priority should hear an event first, and equal priorities should still be heard in the order they were added. This matters because a listener that answers false should be able to stop the lower-priority listeners after it.

Right now AddListener walks _listeners from First and stops at the first node whose priority is strictly greater than the new listener's, then inserts before it. That keeps the list ascending, with equal priorities in insertion order. The class summary documents ascending order, but callers want the higher priority to go first. InvokeOnListeners probably walks the list front to back and stops when a listener returns false, so the order decides who can stop whom. I still need to confirm that.

The smallest fix is to flip the comparison to stop at the first strictly lower priority. Keeping it strict is what keeps equal priorities in the order they were added; using <= would put new ones ahead of their peers. I'll update the summary and the inline comment to match. One test should add priorities 1, 3, 2 and expect them heard as 3, 2, 1. A second part should add a priority-5 listener that returns false and expect only 5 to be heard and InvokeOnListeners to return false.